The list fields (list box, drop list and radio list) fail when a form's options contain two entries with the same value and a visitor picks that value. Submitting crashes instead of recording the choice. When several options share the chosen value, the first of them should be taken, with its value and text. Unmatched or empty choices should keep their current behaviour.

Each of the three result-building methods takes the first submitted value. It then looks it up in Items with SingleOrDefault, matching on x.Value == values.First(). SingleOrDefault is fine for zero or one match but throws when two options share the value, and the comment above the first method already admits this. Editors can easily set up options like "a=Apple" and "a=Apricot", so that throw reaches the visitor's submit. Selecting the first match with FirstOrDefault keeps the null-on-no-match contract. The surrounding null checks that turn a missing item into empty value and text can therefore stay as they are. Choosing the first also matches what the rendered control most likely posts back for a duplicated value, though I'd want to confirm that. Rejecting duplicates at edit time would be a bigger change and wouldn't help forms already saved.

The same one-call swap goes into all three methods so they stay consistent, and the comment should now say that the first of several matches counts. In the test that runs every field type through the rule, the option set should include a duplicated value, with "a=Apple" ahead of "a=Apricot". One case chooses "a" and expects "a/Apple", which pins down that the first one wins. The existing cases for an empty array, null and an unmatched "c" must still give "/" with the duplicate present.